The X-Plane packet-building code carries compiler and analyzer noise: redundant casts on literals, a local variable that is computed and never used, and buffers that are allocated only to be overwritten at once. Clean this up without changing any bytes sent to X-Plane.

In the default-value branch, the offset 1892 and 1980 cases call BitConverter.GetBytes((int)1), and the fallback calls GetBytes((float)0.0f). The literals 1 and 0.0f already have the types int and float, so overload resolution picks the same GetBytes overloads without the casts. I can drop the casts and the encoded bytes stay identical. In the RREF builder, index is computed with BitConverter.GetBytes(this.index) but never read in the lines I have. I should still search the whole block before deleting it, because if it is referenced further down, removing it breaks the build.

In the related createCMND, createDREF and createDREFFull helpers, a new byte[256] is allocated and then immediately replaced by Encoding.ASCII.GetBytes. Initializing the variable directly from GetBytes gives the same array. The edge case to keep in mind is name length: the resulting array length was always the string's length and never the 256-byte allocation, so copy behavior doesn't change. A test should pin down the byte output of the default branch for offsets 1892 and 1980 and for the fallback, the RREF packet, and the CMND and DREF packets for a sample string, before and after the cleanup.